Three gameplay bugs need fixing. A plane that has lost control barely tilts instead of diving nose-down. A plane that physically hits the floor just vanishes, with no explosion and no money, while a floor trigger explodes and pays. After a level is finished, the level-select dialog only reopens in the editor, not in a real build. Players should see damaged planes dive, get consistent crash rewards, and land back on level select.

In PlaneHealth the damage dive runs only while currentTime < Time.deltaTime * damageAngle. Scaling the bound by a per-frame delta makes the window tiny, so the plane stops rotating almost at once. The limit should be damageAngle itself. The floor OnCollisionEnter branch calls Destroy(gameObject) directly and skips the plane's own destroy() path, which the trigger route uses. That is why collisions remove the plane with no explosion and no payout. Calling destroy() there makes both routes behave the same, and is better than copying the explosion and money code into the collision handler. In ButtonClickScript, OnValidate is an editor-only callback, so returnLevelSelectDialog is never acted on at runtime. Start runs when the menu scene loads, which is what we want. Its doc comments, including the note on playBtnClicked about swallowing missing-child errors, need updating.

For the tests, I'll assert that after frame 498 the lost-control plane's forward.y is below -0.9, meaning it really points down. The floor-collision test becomes "collision or trigger explodes at once": exactly one Explosion line, money at 500000, then 1000000 after the second plane's trigger. Exactly one matters because destroy() must not fire twice across frames. The level-completion test probably needs "frame 2" instead of one frame, since the reward and scene handoff may now take an extra frame. I should confirm that against the level-completion code.